In ScrollMgr, the fling logic on release uses terse parameter and local names (p, d) that hide their meaning. A reader has to guess that one is a signed drag duration and the other is a pixel distance. The names should make this obvious, so the scroll-power math is easy to read and to adjust safely, with no change in behavior.

On release, the handler computes the time since the grab (getSystemTime minus tmGrab) and stores it in a local called p. It flips the sign when oy is less than py. Then setScrollPower(p, |oy - ly|) ignores the fling if the magnitude exceeds 300 and otherwise sets yScrollPower to d * p * 0.004. The name p reads like "power" or "position," but the value is actually a signed elapsed drag time. The parameter d is a distance. That mismatch makes the formula look wrong at a glance, since distance times time isn't an obvious velocity.

I'll rename the local and the parameter to tmDrag and the distance to nDist. This follows the file's existing prefix style, as with tmGrab. I'm keeping it a pure rename because the arithmetic, the 300 cutoff and the sign flip all stay identical. Callers are probably unaffected, since C# argument names only matter at call sites that use named arguments. A test could still pin the behavior: a drag time above 300 leaves yScrollPower unchanged, and otherwise the result equals distance × signed time × 0.004.